In the CANopen trace window, switching between hex and decimal display does nothing to rows already on screen in rolling mode, so old and new rows disagree. The SDO command byte column is never converted in either mode, and rolling mode shows it in hex without the "0x" prefix that fixed rows carry. Clear Trace can also leave a broken table, because the rows are emptied before the window waits for an update that is still running. All rows should follow the chosen format, and Clear should reliably leave an empty table. The J1939 and no-protocol windows need the same fixes.

Today updateHexDecFormat converts only rows 0 to index_old - 1, and index_old is advanced only by updateDataDisplay. In rolling mode the rows are built by updateDataDisplay4Rolling and counted by myNextIndex, so index_old stays at 0 and a format change skips every rolling row. The J1939 and no-protocol windows already have an updateHexDecFormat4Rolling hook, but its body is empty. The CANopen window has no such hook.

The rolling writer already puts its rows in the same column layout and formats as fixed rows, apart from the missing "0x" on column 3. Given that, I don't want a second, rolling-only conversion routine. A rolling entry point that sets index_old to myNextIndex and then calls updateHexDecFormat lets the existing loop walk the rolling rows. index_old isn't used in rolling mode for anything else, so reusing it there is harmless. I'll add that entry point to the CANopen window, fill the two empty ones the same way, and update the comments on index_old and in the ID branch.

Column 3 is the second problem. For entries of type 11 or 12 with a nonzero field 2, it holds the SDO command byte. In hex mode the rolling writers format it as X2 with no prefix, in both the append path and the NewStartLine scroll path. Fixed rows probably carry "0x", since the rolling rows are meant to match them. I'll add the prefix in both rolling paths. Then, in the ID branch of updateHexDecFormat, I'll convert column 3 next to column 4. Column 3 can also hold a state text or be blank, so I'll convert it only when its text starts with "0x" or IsNumeric accepts it, and leave other text as it is. Parsing uses base 16 when the old setting was hex, which accepts the "0x" prefix, and writes back as "0x" plus X2 or plain decimal. A blank cell passes neither test.

Clear is the third problem. ClearTraceToolStripMenuItem_Click empties tloData and zeroes index_old and myNextIndex before it waits on getSignal4fixedWin or getSignal4RollingWin. The wait runs Application.DoEvents, so an update already under way can carry on against an emptied panel and stale indices. It then rebuilds or writes rows that the clear meant to discard. I'll move the handshake first: set ClearData, spin until the right signal is nonzero, then claim it with 0. After that I'll empty the table and reset the counters. Last come the mode-specific resets: the fixed index and the ReDim Preserve of the shared arrays, or NewStartLine and Full for rolling. Each ends by releasing the signal with 1. ClearData is still set back to False before the release in the fixed branch. The J1939 and no-protocol handlers have the same wrong order and get the same reshuffle.

The caller in frmMain that invokes the rolling hook for the CANopen window still needs a look. If it only calls the fixed routine for this window, the new entry point won't be reached.

Tests should cover three cases. First, toggling ID hex on and off in rolling mode rewrites both column 4 and the SDO command column of every rolling row. Second, column 3 entries that are state text stay untouched. Third, a rolling row written in hex shows "0x" plus two hex digits. For Clear, starting it while an update holds the signal should end with an empty panel and rows rebuilt from row 0 on the next update.